When this view model's screen is shown, its push-button state does not reliably follow the push buddy connection. Result, confirmation and loss events should update it every time the screen is activated, never more than once per event. A closed screen should stop listening so it does not linger or react after closing.

The view model already has handlers for the push buddy manager's ConnectionResult, ConnectionConfirmed and ConnectionLost events. ConnectionLost, for example, sets ShowPushButtonOnPushBuddy to false. How and when these handlers get attached needs a look. Tying the subscription to the screen's lifecycle makes it explicit. I'll attach in OnActivate and detach in OnDeactivate. Because a screen can be activated many times, I'll remove each handler before adding it. That keeps a single subscription and avoids duplicate callbacks. It also doesn't matter whether a handler was attached earlier.

In OnDeactivate I'll unsubscribe only when close is true. A screen that is merely deactivated still tracks the connection, so its state is current when it comes back. Closing releases the handlers so the manager no longer holds a reference to a dead view model. A test should activate the screen twice, raise each event and check that each handler runs once. After closing, raising the events should not change any state.